The candle indicator panels (ARBR, MTM, KD, ROC and others) are inconsistent. They look up their settings through a misspelled, lower-case key holder named indictorskeys. Each panel also registers its two polylines with the chart under a different visual type and operation pairing: VT_Main with ICT_PolyLine, Polyline with None, Primary with MainCurd, or PolyLine with TopCurd. Every panel should look up its parameters and line settings through the properly named key holder, and every panel should add its polylines to the main visual in the same way. That keeps indicators predictable and makes new ones easy to write correctly.

Right now the ARBR indicator clears its AR and BR series and checks the data with IsDataLegalWithParamsList using indictorskeys.CandleARBRPack. It builds each polyline's parameter and the title arguments from GetLineInfoList and GetParamList, both keyed on the same indictorskeys member. In InitVisual it registers _arPolylinePlotter and _brPolylinePlotter with VisualType.VT_Main and CurdType.ICT_PolyLine. The sibling indicators each use a different pairing, so the chart is told four different things about what are all just indicator polylines drawn on the panel.

The fix is to key every lookup on IndicatorKeys.CandleARBRPack and to register both plotters with VisualType.MainVisual and CurdType.Add. The MTM, KD and ROC indicators get the same treatment. I'm choosing one pairing for all indicators rather than keeping each file's own variant. A per-indicator choice is what let the drift happen, and adding a line to the main visual is what every one of these plotters actually needs. The key rename has to land everywhere at once, because any file still using the old name won't compile. So every remaining indicator and every other caller of the old key holder needs a look. Where a using directive becomes unused along the way, as in the MTM and ROC files, I drop it.

The lookup behaviour itself shouldn't change. The same pack member is passed to the same manager calls with KlinePeriod, and the IsShow checks and index-based access to the line info stay as they are. A test should confirm that each indicator's InitVisual registers both plotters with the main visual using the add operation. It should also confirm that the parameter and line-info lookups for the ARBR pack return the same lists as before for a given period, so the titles and pens don't shift.